The test suite keeps rebuilding the same active-principle row (CFG_CAT_FAR_PrincipioActivoMinisterio) by hand in several places. The principle-active tests have their own private helper, and the interaction tests spell out every field inline. A new test class for compounds needs the same rows too. I want one shared way for any test to create a principle with a code and a description, with sensible defaults for the association flag and the active state. That way new tests stay short and all tests build these rows the same way.

Right now PrincipioActivoTests has a private static Principio(codigo, descripcion, asociacion, activo). It wraps Alta.Nuevo around a new CFG_CAT_FAR_PrincipioActivoMinisterio with FlagBaja set to 'N'. The interaction tests build the same object inline through Alta.Nuevo, always with Asociacion 'N' and no activo argument. I'm about to add compound tests that insert two more principles. Copying either form a third time is the wrong direction, because the fields and defaults would drift apart between classes.

Alta already holds shared builders such as Nuevo and Presentacion, so I'll move Principio there as a public static method. I'll give asociacion a default of 'N' and activo a default of true, because almost every caller wants exactly those values. The private helper in PrincipioActivoTests then goes away. Its calls become Alta.Principio: the 'S' association stays explicit, the plain 'N'/true case drops its arguments, and the inactive one keeps 'N' and false. I'll keep the private Asociacion helper local, since no other class needs it for now.

The interaction calls move to Alta.Principio(codigo, "IP " + codigo) and Alta.Principio("IP93C", "IP IP93C"). They used to call Alta.Nuevo without an activo argument. I should probably check that Nuevo's own default for that argument is also true, so these rows don't change state. No production behaviour changes. The real check is that the existing assertions still pass after the refactor, including the description lookup and the search on "PA amoxi" returning PA94A and PA94C. The new CompuestoTests will then use the shared helper from the start.